The modem type names in the channel model are vague or misleading and don't match the hardware each command file is for. VSAT_LINK points at the Qualcomm GSP1620 file, Cellular_modem at Wavecom, and Modem means a user-defined modem. The names should say which device or mode each one is, so code that maps types to command files can be read and checked correctly.

Right now the switch that picks a command file maps each ModemType member except NoModem to a file name. Transparent maps to Transparent.mdm, Zyxel to ZyX336E.mdm, VSAT_LINK to GSP1620.mdm, Cellular_modem to Wavecom.mdm, fargom100 to fargom100.mdm, and Modem to the per-section CurrentModem_ file. NoModem returns early and writes nothing. Several of these names don't describe the device behind the file, and Modem is easy to misread as "any modem" when it really means a user-set one. I'll rename them to TransparentMode, ZyXEL_U_336E, GSP_Qualcomm1620, GPRS_Wavecom, GPRS_FargoMaestro100 and UserSet. RadioLine, DialupLine and NoModem keep their names.

This is a pure rename, so the file names and the switch logic stay exactly as they are. The enum declaration has to change too, along with the reverse mapping from file name to type, where an unknown name falls back to UserSet. I'd also search for any other references to the enum members. If the enum is ever persisted by name rather than by value, stored settings would break, so that needs a look. A test should round-trip each type to its file name and back and get the same type, and it should check that an unrecognised file name maps to UserSet.